The custom message box in SharedDLL.AsanMessageBox always labels its buttons "OK", "Cancel", "Yes" and "No" in English. This holds even when the program runs in Persian or another language. In a Persian program the message text is translated but the buttons are not. This looks inconsistent, and users who do not read English may not know which button confirms. The button captions should follow the program's language, the same way the rest of the UI does, while English stays the fallback when nothing has been set.

Today winAsanMessageBox builds its button row in a switch over MessageBoxButton. It passes the literal strings "OK", "Cancel", "Yes" and "No" to AddButton for the OKCancel, YesNo and YesNoCancel cases and for the default OK case. Nothing in that code consults the language settings, so the captions stay English no matter which language is chosen.

The message box lives in SharedDLL. The translation logic (ChangLanguage and the language manager class) sits in SharedDLL.TranslateLanguage and could be called from here. However, calling it inside the window would tie the window to an instance of that manager and to its lookup keys. I prefer four public static caption fields on winAsanMessageBox that default to English. The language manager gets a method that fills those fields through ChangLanguage with the keys "General.OK", "General.Cancel", "General.Yes" and "General.No", using Persian text as the fallback. This keeps the window independent of the translation system. Other small dialogs can also reuse the captions, and I plan a new InputBox that reads TextOK and TextCancel for its buttons. The edge case is a box shown before the language method runs: it still gets English, which is acceptable. Because the fields are static, any change applies to boxes created after it, not to boxes already open.

The startup code probably needs to call the new method once the language is known; I still need to check where that happens. A test should show that each button set, OK, OKCancel, YesNo and YesNoCancel, uses the current static captions, that the defaults are English, and that the default and cancel flags on each button are unchanged.